Panel-skill HP and MP recovery look up their passive bonus through CommandSkillModel.AbilityType ids. Other battle code reads the same bonus through different enums, so the ids may not agree. Every battle mode should apply the same panel HP/SP passive bonus, read from one shared definition.

Here the panel skill with effectType 3 heals a fraction of current hp. The rate is CalcValue plus a passive percentage scaled by 0.01, read via CommandSkillModel.AbilityType.PANELSKILL_EFFECT_UP_HP_RATE_HEAL. Effect 4 adds value plus a passive read via PANELSKILL_EFFECT_UP_MP_RECOVER. Both are passed as negative damage. The sibling battle modes read the same bonuses through PassiveSkillEffectTypeId and SkillEffect.EffectType, and the panel ATK/DEF bonuses through Define.PassiveType. Nothing guarantees these scattered enums map to the same passive id. A mismatch would quietly give a zero or wrong bonus in one mode only.

I'll point these calls at BattleConst.Effect, which already holds passive effect ids. I'll add the panel ATK/DEF/SP/HP entries there (220–223) and switch all callers in the same pass. Keeping the old per-file enums would leave the drift in place. The heal math stays as it is. A test should give a unit a known panel-HP passive and check the healed amount, e.g. CalcValue 0.1 with passive 20 on hp 1000 heals 300. It should also check that the SP bonus adds to ps.value the same way in every mode.